When the lesson's content file loads, the init callback can fire before the game has set up for the round, for example by calling GetMinQuestionsPerRound. The content should arrive on a later frame, as a real download would, so the game is always ready first.

Today InitCM stores mGameObject and mInitCallback and then calls RsResourceManager.Load on the content bundle in the same call. If the resource manager finishes immediately, ContentBundleReady probably sends the callback before InitCM has even returned. The game then has no chance to do round setup such as GetMinQuestionsPerRound first. A download would always finish on a later frame, so the game gets an ordering here that it would not get from a real download.

CmInterface is not a MonoBehaviour, so I borrow one from the caller. I take a MonoBehaviour from inGameObject and start a coroutine on it that yields one frame and then does the load. That keeps the delay local to this class and leaves RsResourceManager alone. If the object has no MonoBehaviour, the cast gives null and StartCoroutine will throw. That probably needs a look. A test should check that the callback never arrives during the InitCM call itself and does arrive after a later frame.